A bomber that is shot down re-arms the next bomber mission, but one that crosses the arena unharmed should probably re-arm it too. Otherwise the bomber threat can stop for the rest of the round. An uncontested crossing should re-arm the mission, just as a hit does.

The existing bomber test covers only the hit path. The timer runs out, a bomber is sent, and after a hit SendBomber.runBomberTimer is true again while bomberSentOnMission is false. Nothing checks what happens when the bomber simply flies across and leaves. That path likely never resets the mission state, so the next bomber is never armed. I want the bomber's exit to feed back into SendBomber the same way a hit does, not a separate one-off reset.

The test extends the existing fact and renames it to say that a hit or a crossing arms the next mission. It sets bomberTimer to 0.5f, runs past it, and grabs "Bomber(Clone)". After about 15 seconds it checks that the bomber is gone and that runBomberTimer is not yet back on. After roughly five more seconds it checks that the timer is running again. That pins both the bomber's clean-up and a short pause before re-arming.